Several accounting flows need to behave correctly and stay that way. Editing a cash sale should re-balance the cash row even when the remaining balance comes out negative. A negative early-settlement surcharge should read as a positive discount. Undoing a cheque spend should free the cheque to be spent again without offering the undo twice. A received cheque should move correctly between in-hand, in-bank and passed, and appear on the bank's deposit slip. The year-closing window should start the new year the day after the old one ends and follow a typed close date. These are money and year-end paths, so regressions are costly.

These behaviours run through `DocRowCls` amounts, cheque links, the cheque-to-bank helpers and `CloseFiscalYearForm`. They need pinning together because each one probably broke, or could break, without anything noticing. I also need to check the supporting code in other files, where fixes may be needed. The test class already has helpers I can lean on: `StartAccounting`, `NewAccount`, `NewDoc`, `Row`, `DeleteDocs`, `Fill` and `Has`. So the cheque cases can build real vouchers and clean them up in a `Finally`.

The amount case needs no database. A `DocumentCls` holds a sale row with `AmountOut` 7000 and a cash row with `AmountOut` 5500. This mirrors `DocTemplate.InvoiceToCash`: it clears the cash row's `Amount`, sets `AmountStatus` to `AmountOut`, then assigns `D.Remain`. The remain comes out negative there. The row must then show `AmountIn` 7000 and `AmountOut` 0, and the document's remain must be zero. That is the rule that a negative amount belongs to the opposite side. Separately, a row initialised with `AmountIn` of -580, as `DocPassGhestIn` does for a surcharge that is really a discount, must read back `AmountIn` 580 with status `AmountIn`. I assert exactly those values rather than restate the rule more broadly.

For the cheque return, I receive a cheque, spend it to a person, then post a `CheckInOutBackDocRow` whose `LinkRtnFrom` is the spend and whose `LinkRtnMain` is the cheque. This is what `DocTemplate.CheckInOutFromPerson` produces. The cheque's `LinkedTo` must then be 0, so a returned spend counts as no link. The spend itself must keep a nonzero `LinkRtnTo`, so the return is not offered a second time. The last check is that a second spend succeeds and becomes the cheque's `LinkedTo`. That proves the cheque is really usable again, not just reported as unlinked. The serial comes from the clock so repeated runs do not collide on a unique cheque key.

The bank flow needs a real `BankAccount`. It also needs `AppVar.LockInfo` set, because bank creation probably depends on it. First `CheckInDocRow.CheckInToBank` runs. Then I expect the status to be `InBank`, and the rows of the `BehesabDocCode` voucher to sum to 700 in `AmountIn`. The cheque must appear in `STPGridList_CheckIn_behesabByDate` for that bank. The deposit slip's default grid info, `CheckInForPrint`, must have `PrintOutPut` on and print through `STPListCheckInForPrint`. After that, `CheckInToTempBankUnPass` must return the cheque to `Receive` and delete the clearing voucher, so `STPGetDocumentHeader` finds no header. Finally the cheque goes back into the bank and is cleared with `DocTemplate.CheckInOutToBank`, which must yield `Pass`. The generated documents are deleted inside the test, because only the test knows their codes.

The closing window is a form test. `CloseFiscalYearForm`'s controls are non-public instance properties, so I reach them by reflection after `Show` and `LoadFormSetting`. By default, `NewYearStartDate` must equal the old year's end plus one day, converted to Shamsi, even though the close date itself defaults to today. `CloseFiscalYearBtn` must be enabled. Then I type the start of the year into `CloseEndDateBox`, reading `MiladiDate` to force the parse. The new start must follow the typed date, and the button must become disabled. That edge pins the dependency between the two fields.

Alongside these, the persons tests get a related guard. An invoice with no visitor asks for the person of account 0, and that lookup must find nothing, even if some person carries code 0. Whatever lookup code fails these expectations is where the real fix goes.